The gatherer's DownloadFile names a file that already exists by its own rules (appending _n on rename, or building a name from the URL on append). The browser control has its own naming for these cases, so the two paths can save the same download under different names. Both should follow one naming rule.

Today conBrowser.ResolveFileName is a private instance method. It takes a file path, a DownloadFileDealType and a URL, and works out the final name based on the existing-file rule. Its doc comment says the URL is read when the rule is append-to-end. Soukey.Gather's DownloadFile does not call it. It keeps a separate inline version: a loop over _n suffixes for Rename, and a host-and-path name with slashes replaced for AppendToEnd. Having two versions is the cause of the drift. I could copy the browser's logic into the gatherer, but that would just create a third copy. So I'll make ResolveFileName internal static and have the gatherer call it.

Making it static only works if the method body uses no instance state, so I need to check that before I change it. Internal access is enough only if both classes build into the same assembly, and that needs checking too. The gatherer still has to create the directory itself before resolving the name. A test should check the Rename and AppendToEnd outcomes for a file that already exists, and should check that both callers give the same name.